The field-backed properties on FieldMapProvisionInformation (CurrentMapId, FieldMapPos, isFreeSaveArea and footEventEntityList) currently stop the build. Each accessor stores the result of the native field-offset lookup straight into an IntPtr, and the compiler rejects that conversion. Because of this, nothing that uses map provision data can be built or tested. The goal is for these accessors to compile while still reading and writing the same native memory at each field's offset. No behaviour, signatures or property names should change. Only the compile errors should go away.

Each accessor in FieldMapProvisionInformation follows the same pattern. It takes the native instance pointer from Il2CppObjectBaseToPtrNotNull, asks il2cpp_field_get_offset for the offset of the backing field, and then dereferences the instance plus that offset cast to int. The getters read an int, a Vector2, a bool or an object pointer, and the setters write the value back. The offset is fetched again on every access rather than cached. The native getter is never called.

The problem is the step where the offset goes into a local declared as IntPtr. il2cpp_field_get_offset probably returns a 32-bit integer, most likely unsigned, rather than a native-sized pointer. C# does not convert that to IntPtr implicitly, so every assignment of the form "IntPtr value = il2cpp_field_get_offset(...)" fails to compile. The same kind of narrowing or widening conversion needs an explicit cast elsewhere in the project. For example, in MapScreenShotProcedure a pointer is written into a void* slot and now needs an explicit (void*) cast. So this looks like one consistent compile problem, not something specific to this class.

The smallest fix is to wrap each call in an explicit (IntPtr) conversion and leave the rest of each accessor untouched. I did consider changing the locals to int or uint, which would remove the later (int)value cast. I also considered caching the offset in a static field. Either of those would change the shape of every accessor and how the pointer arithmetic is written. Caching would also change when the lookup happens relative to class initialisation. Keeping IntPtr and then casting to int at the dereference means the arithmetic is exactly what it was before.

Offsets are small positive numbers, so converting to IntPtr and back to int cannot overflow or change sign in practice. The bool accessor still reads a single byte at the offset. The footEventEntityList getter still treats a zero pointer as "no list assigned" and returns null, and the cast does not affect that. The footEventEntityList setter, and any other field accessors further down the class, probably use the same pattern. They still need a look so the whole file compiles, not just the parts I touch first.

Other files need similar treatment to get a clean build. That includes the (void*) casts in MapScreenShotProcedure and the missing constructors and static initialisers on some nested classes, such as the IntPtr constructor and class setup for MapManager.__c__DisplayClass118_1. It also includes generic method-info holders that are referenced but not defined yet, and a missing FieldOpenTriggerEntity type. Those are separate pieces of the same effort to get everything building. I want each one to stay a mechanical compile fix with no change in behaviour.

A test should first confirm that the project builds. It should then do a round-trip on a live FieldMapProvisionInformation instance. Setting CurrentMapId, FieldMapPos and isFreeSaveArea should read back the same values. Writing one property should not disturb the others, which shows each accessor uses its own field offset. footEventEntityList should return null on an instance where the list was never assigned.